Tests drive the game through text commands, but two things still need direct C# access. Tilting the player's car requires assigning its rotation by hand. Checking whether a component such as the pause button's Image is turned on, or which parameters an Animator has, requires reaching into objects directly. I want a command that sets the car's roll angle, and I want inspect output to show enabled state and Animator parameters, so tests stay script-driven.

The command switch already covers trigger, crash, event and others. Nothing in it can tilt the player, so the flip test sets `car.rotation` from `Quaternion.Euler(0,0,60)` and similar values between frames. I'll add a "roll" command that takes degrees and sets only the z Euler angle on `Player().transform`. It keeps the existing x and y and does not build a fresh quaternion. A fresh one would zero the car's heading and pitch, which the current test does implicitly and probably doesn't intend. Degrees such as 300 should pass through unchanged, since `eulerAngles` handles wrap. `Number(args[0])` parses the value, as it does for crash.

The inspect dump lists each component's public instance fields. `enabled` is a property on `Behaviour`, so it never appears, and Animator parameters aren't fields either. For any `Behaviour` I'll print "enabled = …" right after the type name. For an `Animator` I'll print each entry of `animator.Parameters`; whether this host's Animator exposes `Parameters` as strings still needs a look. The crash test can then check the output for "Animator / enabled = True / damageLeft = True" and "Image / enabled = False". The output lines must keep the exact indentation, two spaces for the type name and four for details. Line endings should be normalised before matching.